The test host's "tap" command today calls any public method on any component by type and method name, with an optional argument typed on the command line. A script can therefore "tap" things no player could press, such as hidden panels or methods no button is wired to, and scripts must know the code's internals. Tapping should behave like a player's press instead. It should name a button by its object name, run exactly what that button's OnClick does, and refuse when there is no such button or the button is not showing. Dumps of the screen should also list the visible buttons, so a script can see what it can press.

Right now Tap takes an object name, a "Type.Method" target and an optional argument string. It finds the object, looks through its components for a matching type name or full name, then picks the first public instance method with that name whose parameter count matches. A single argument must be primitive, enum or string, and the Arg helper converts it. The call goes through reflection, and a TargetInvocationException is logged. Nothing checks whether the object is active or whether it is a button at all. That is the problem: scripts drive game logic directly and skip the UI. A test can pass even when a button is missing, hidden, or wired to the wrong handler.

The scene builders are gaining OnClick lists on their buttons: the play, settings, mode and store buttons, dialog OK/Cancel, and the tappable scene objects. So the wiring now lives where a player's press would use it. That lets Tap shrink to a name lookup. I call Find, take the Button component, report "no button <name>" if it is missing, report "button <name> is not showing" when activeInHierarchy is false, and otherwise call button.onClick.Invoke(). I keep the TargetInvocationException catch in case a listener is called through reflection. I considered keeping the method-and-argument form as a fallback, but it would leave the bypass open. Arguments now come from the persistent listeners the scene fixes, such as ChooseGameMode with the mode name. Arg becomes unused and goes away. The command parser must pass only w[1].

The hierarchy dump should print "button <name>" for every active object that carries a Button. It prints this before its text lines, so a script sees what is pressable. Inactive objects are already skipped there.

Edge cases: an object that exists but is inactive must be refused, not invoked. A name with no Button must say so, even if the name is valid. Existing scripts that use the three-word tap form will break and probably need rewriting. A test should pin down three things. Tapping a showing button runs its listeners in order. Tapping a hidden one prints the "not showing" line and changes nothing. The dump lists only active buttons.